The referral letter does not print inside the text area configured in option.txt. The left, top, width and height values are meant as points on the clinic's letterhead, but printed text lands in the wrong place and wraps at the wrong width. The letter needs to print inside the configured box so it stays clear of the letterhead.

PrintReferralPrintPage builds the letter from the date, recipient, patient name and ID, referCONTENTS and the doctor's name. It then makes a RectangleF from referralTextLeft, referralTextTop, referralTextWidth and referralTextHeight and draws the letter there. It never sets e.Graphics.PageUnit, so those numbers are read in the printer graphics' default unit rather than in points. The box ends up at the wrong place and size. I set PageUnit to GraphicsUnit.Point before the rectangle is built. That one setting makes the option.txt values mean points without converting each of the four numbers by hand, and any later drawing in the handler uses the same unit. I also reword the summary comment to say the area is in points.

The test should pin the letter to the box. It sets a long referCONTENTS that must wrap across several lines, prints to PDF, and reads the word boxes with pdftotext. It then checks that every word lies inside the configured area. I allow a one-point margin, because a glyph's box can reach slightly past the layout edge.